The project cache always looks in a subfolder literally named "8" for a project's files, whatever version the project actually has. So a cached project of any other version is judged missing and wiped, and cleaning the cache can target the wrong folder. The cache check and cleanup should follow the application's own version.

Today the cache status check builds its path from the project folder plus a hard-coded "8" and tests for project.xml there. If that file is absent, it calls CleanCache with updateRecord true and reports NoCacheAvailable. CleanCache empties the same fixed "8" subfolder. AirPlusApplication carries a Version string that HMIActivity fills from the Intent, and Project is built from app.Version too. So I will key both places off app.Version.ToString(). The open path probably reads the matching folder, but I still need to check where downloads are unpacked so all three agree. Version can be null when the Intent lacks the extra, which would throw on ToString(). I should check whether callers always set it.

While here, I will create the HEAD request through WebRequest.Create with a cast rather than the HttpWebRequest constructor, the usual way to get one. A test should pin down that a project.xml under the version folder counts as available, that a missing one triggers cleanup, and that cleanup removes only that version's folder.